The loop counters in this routine are advanced with a verbose cast-and-add form, so reading the threshold and table-search loops takes more effort than it should. I want these counters incremented in the normal idiomatic way throughout the routine, with exactly the same results as today: the same level thresholds, the same table indexes and the same loop exits. This is a readability cleanup only, with no change in behaviour.

Each counter here (i_g, i_g2, b, b2, commaOrNoDispIndex) is advanced by adding one and then casting the int result back to byte. That compiles as written if these are byte variables, so they are probably declared as byte. In C#, the increment operator on a byte does the same thing. It gives back a byte, wraps the same way in an unchecked context, and throws the same way in a checked one. So a plain increment has the same meaning and reads far better. I am not changing the types to int, even though that would also remove the casts. Values such as lvlColThr are derived from these counters through sbyte casts, and the do/while comparisons against form1.LWBs.uNum would change subtly if the types moved. Keeping byte limits the change to syntax.

On edge cases, the table searches stop when the counter reaches 62 (the `>= 62` checks), and the i_g loop stops below 3, so these counters never get close to 255. The b2 and b loops run while the counter is below form1.LWBs.uNum. That bound is worth a look, but its behaviour is the same either way. Nothing else in the routine needs to change. A test should call the routines with known sysParams, LvlTbl and LWBs inputs. It should confirm that the returned threshold arrays, the index values and the mixed/61166 handling are identical to current output, including the case where no match is found and the search exits at 62.